On Mono, the test runner fails after the last test has passed. The main MDI window that the test fixture creates, along with the forms it owns and its MDI children, is still alive when the test domain unloads. The run should end cleanly without losing any test setup.

The fixture creates an ApplicationController, sets a new MotherMDI as its mom and shows it. After that, nothing ever closes that window. When the test AppDomain unloads, the finalizer disposes these forms. Under Mono, the form finalizers then try to reach their owner, which is probably already gone or being finalized, and the runner crashes after the final test. Closing or disposing the window explicitly at teardown is an option. But the fixture seems to share the window across tests, and disposing it during unload could touch the same owner relationships.

Instead, I'll handle AppDomain.CurrentDomain.DomainUnload. In the handler I call GC.SuppressFinalize on every form in the mom's OwnedForms and MdiChildren, and on the mom itself, so those finalizers never run. The handler should be registered only inside the branch that creates the mom, so it gets attached once. A test should confirm that the full suite finishes without a runner error on Mono.